In the Excel add-in, the SMS and Contralia (électronique signature) ribbon tabs are always hidden, even when the saved parameters enable them. The Digiposte tab does not follow the parameters either. A user whose configuration turns on the Zenrevio service with the Digiposte or SMS option, or turns on the Contralia service, never sees the matching tabs. When Excel starts, the ribbon should reflect the saved parameters and the rights from the last authentication. It should also keep track of workbooks as they are opened and activated, so that what Excel shows matches what the user is configured for.

Right now `ActiveMenu` sets `tabSMS.Visible` and `tabContralia.Visible` to false every time it runs, and it does not touch `tabDigiposte`. The groups inside the tabs already follow the parameters. `grpZenrevio` depends on `ServiceZenrevio`, and the option groups combine their own `AfficheOption`/`AfficheOptionSMS` flag with that service flag. So the tabs are the one thing that ignores the configuration. The result is a ribbon that can never show SMS or signature, no matter what the global parameters say.

I want the tabs to follow the same global parameters that already drive the groups. Digiposte and SMS are options of the Zenrevio service. Each of those tabs should be visible only when `ParamDllGlobal`'s `Options` value contains the option name and `ServiceZenrevio` is true. The Contralia tab depends only on `ServiceContralia`. I am keeping the tab logic inside `ActiveMenu` rather than somewhere else, because `ActiveMenu` is what the parameters dialog calls again after a settings file is loaded. Putting it there means a reload refreshes the tabs too. `grpCircuitValidation` stays forced hidden as it is now.

The other half is startup. The Excel add-in needs a startup handler that does what the Word add-in does. It hooks `WorkbookOpen` and `WorkbookActivate`, reads `Droits` from the global parameters as saved at the last authentication, loads each tab's parameters through `InitialiseParametres`, and then calls `ActiveMenu()`. Because the rights are read once at startup, a change of rights probably only takes effect after Excel restarts, the same as in Word. I still need to check a few things. `InternalStartup` has to wire `ThisAddIn_Startup` and `ThisAddIn_Shutdown`. `Application_WorkbookOpen`, `Application_WorkbookActivate`, `InitialiseParametres` and the `Droits` field have to exist with matching signatures. The file now uses `ZALLELOR.MOFDll` instead of `BrideVio.Bis`, and it no longer needs the `LicenceService` wrapper namespace. I need to confirm nothing else in the file depended on those two namespaces.

There are some edge cases. `Options` is matched with `Contains`, so it is a substring test. A value like "Digiposte;SMS" turns on both tabs, and an empty value turns on neither. I need to look at whether `GetParametre` can return null for a missing key, because then `Contains` would throw during startup. If it can, the Word add-in's try/catch around startup is worth copying. If `ServiceZenrevio` is false, the Digiposte and SMS tabs stay hidden even when the option is listed, and that is consistent with how the groups behave.

A test should start the Excel add-in the way Excel does, through the host, against a workbook. It should save global parameters with `ServiceZenrevio` true, `Options` set to "Digiposte" and `ServiceContralia` false, plus some Courrier and Digiposte settings. It should then check that the ribbon shows the Digiposte tab and hides the SMS and Contralia tabs. The Digiposte option group should be hidden because its `AfficheOption` is false, and the Courrier option group visible because its `AfficheOption` is true. That confirms the saved parameters are really read at startup and are not just defaults.